The table tests look up the stage set of the current table in two separate places. Both do it the same way: walk every child under the "StageAnchor" object and keep the last StageData found. If the rule for which set is "current" ever changes, both copies have to be changed, and they can drift apart. I want a single definition of "the current table's stage set" that both tests share, with no change to test behaviour.

Right now NewTable(n) loops over the transforms under GameObject.Find("StageAnchor"). On each pass it overwrites a local with that child's StageData, so the newest child wins. It then reads tableType to work out the expected cloth edge, which is 3.5 for Rich and 3 for the other types. Further down, the moving-dish check repeats the same loop into a local called current and sets the velocity of the first TableObj's rigidbody to Vector3.right. The two loops match except for the name of the local. The idea they share, that the newest child under StageAnchor is the active set, is implicit and written down twice.

I'll pull the loop into a small private static helper that sits next to the existing Sets() helper, with a comment stating the "newest under StageAnchor" rule. Both call sites will then use its result directly. I'm keeping the loop itself as it is: walk all the children and keep the last StageData, even if that turns out null for a child that has none. Switching to something like GetChild(childCount - 1) or a null-skipping search could quietly change which object is picked, and this should be a pure refactor. The assertions stay as they are. The existing NewTable and wait-check tests already cover the behaviour, so passing unchanged is the check that needs to hold.